The report footer code and several report forms reach the application's main object through an explicit cast to GARRERIAMainBase every time they need localized messages, table definitions, the database or the current language. Each cast fails at runtime with a cast error if the main object is ever anything else, and the casts clutter every label and query line. These members should be reachable directly from the main object reference, with no cast, so that a mismatch is caught when building rather than when a report runs. Footer captions and form behaviour must stay exactly as they are now.

Today the footer builder creates three groups of caption labels: the ending-note block (celNteTagR, celNteTagL, celNteTagResult), the extra block (celExtraTagR, celExtraTagL, celExtraTagResult) and the balance block (celBalValR, celBalTagL, celBalTagResult). Each label gets its text by casting garreriaMain to GARRERIAMainBase and calling MsgManager.Localize with one of PREVIOUS_BALANCE, PREVIOUS_BALANCE_FOR, PREVIOUS_BALANCE_BEFORE or ENDING_BALANCE_BEFORE. A comment by the first of these already warns that the cast throws if garreriaMain is not a GARRERIAMainBase. The same pattern repeats in other report forms: TableManager.LoadLocalizedTableDefinition, DbMain.LoadDataTable, ResourceManager.GetString, the Language checks for VN, EN, JP, LAOS, KR and CN, and dialog titles all go through the same cast.

The root issue is that the declared type of the main reference does not expose these members, so every caller has to downcast. Yet in the export form base.GARRERIAMain.SecurityManager.CheckSecurity is already called with no cast, which tells me some members are already on the declared type and others are not. Once the main reference's type exposes MsgManager, TableManager, DbMain, ResourceManager and Language, probably by being declared as GARRERIAMainBase or as a type that carries those members, the casts have nothing left to do and can go.

I prefer removing the casts over the alternatives the code hints at. Switching to an "as" cast with null checks at every site would trade a cast exception for silent missing captions and would add more clutter, not less. A small helper that performs the cast once would still keep the runtime failure and hide it one level down. Having the type itself expose the members turns the failure into a build error and makes each call site read as a plain member access, which matches how SecurityManager is already used.

Behaviour should not change where the object already is a GARRERIAMainBase, and that is the only case that works today, since any other type throws before a label is filled. The localization keys, label names and positions stay untouched, so the footer renders the same text at the same place. The Language comparisons in the new-form loader keep their order and the same suffix trimming per language. I need to make sure the member lookups bind to the same implementations as before and not to a differently behaving member with the same name on a base type or interface; if MsgManager or TableManager were redeclared with "new" somewhere, dropping the cast could quietly change which one is called, so that still needs a look.

The same edit has to be made everywhere the cast appears, not only in this footer builder: the export form, the new-form loader, the sub-title builder with its TableManager.GetTranslatedGARRERIA call, and further report files. Every place that assigns or constructs the main reference also has to be checked so it still compiles against the tighter type, since code that passed a looser object will now fail to build, which is the point.

A test should build each of the three footer blocks with a main object whose MsgManager returns known strings and assert that each named label carries the localized text for its key, including ENDING_BALANCE_BEFORE on celBalTagResult rather than the PREVIOUS_BALANCE_BEFORE used by the other two blocks. A second check should drive the new-form loader under each supported language and confirm the list still fills from the matching query, and the whole solution should compile with no remaining casts to GARRERIAMainBase on the main reference.